The battle lobby's endless spawner currently spawns the same fighter used in the story levels. That prefab is set to respawn, so a lobby opponent comes back the way a story fighter does. That clashes with the spawner's own job of producing fresh opponents. The lobby should get its own fighter, one that behaves like the story fighter in combat but does not respawn. Changing it must not affect the story fighter.

Today `fighter` is built with `Enemy("Fighter", ...)` using a punch, a dash and a shield, with `specialAbilityChance` at 0.3. Its `DynamicObject` is then marked `respawn = true`. The `EndlessBattleSpawnerScript` created for the lobby lists `{fighter}` in `creaturePrefabs`. The spawner therefore instantiates an opponent that respawns on its own while the spawner is also creating new ones. Changing `respawn` on the shared prefab would change how the fighter behaves in the levels that use it. So I'd rather build a separate `lobbyFighter` with the same attacks, the same shield and the same 0.3 special-ability chance, and leave `respawn` at whatever the default is. I will probably confirm that default before relying on it. The spawner then points at `lobbyFighter`. I'll give it its own prefab name, "LobbyFighter", so the two never share a prefab instance.

The AI test for the lobby currently waits until the game counts two players and then treats player 1 as the fighter. A spawned lobby fighter is likely to be counted as a creature rather than a player, so the test needs reworking. It should run a fixed stretch of frames, fetch `GetCreature(0)`, and then drive its `FighterAI` through the attack, spacing and defend states as before. The test should pin down three things: the creature exists after the wait, it carries a `FighterAI`, and it still attacks, keeps its spacing and blocks like the story fighter.